Merging PDFs fails when a link or named destination uses a fit-page destination. Those destination arrays are shorter than an XYZ one, and reading the missing slots breaks the merge. Fit-page links and named destinations should come through the merge intact and still point to the right page.

GetPdfDestination reads slots 2, 3 and 4 of the destination array as the left, top and zoom of an XYZ destination. It already falls back to -1, -1 and 0 when a slot holds something other than a number. It does not check whether those slots exist. A Fit destination has only a page reference and a name, so indexing ArrayList at 2 probably throws an out-of-range error and the merge is lost. I'll guard each read with destination.Size, so a missing slot becomes null and takes the same default path as a non-number slot. Catching the exception around the reads would be the wrong fix, because it would also hide genuinely broken arrays.

The named-destination code elsewhere has the same flaw: it calls GetAsNumber(2) and GetAsNumber(3) without a size check, so it needs the same guard. There, a null x or y means the entry is skipped, which is probably fine for that path, though I should confirm it. For the test, I'll write a two-page PDF whose page-1 link and page-2 named destination both use PdfDestination.FIT. The test should assert that MergePDFs succeeds and that the link on page 1 still targets page 2.